Across the partial gameSystem sources, members are referenced inconsistently: some calls qualify instance tables with this. and statics with gameSystem., while others do not. We want one unqualified style in this menu drawing code, so the sources read consistently and are easier to maintain, with no behaviour change.

In the selSys == 0 branch, sel_window_draw_sub gets its string tables from this.menu_sel_str_tbl[2] and this.menu_sel_ans_str_tbl[2], or from the e_ variants when japan is false. Other partial files are getting the same cleanup: gameSystem.screen_ofy becomes screen_ofy, gameSystem.shared_data becomes shared_data, gameSystem.item_dat_tbl becomes item_dat_tbl, and this.japan becomes japan. So I will drop the this. prefix on these four table references and keep the arguments otherwise the same: 205, index 2, count 4, app.selGrp, KEY_DIR_0.

The main risk is name resolution. If a local or parameter named menu_sel_str_tbl or e_menu_sel_str_tbl were in scope, the bare name would bind to it instead of the field. Only local2 is declared near this call, but I still need to check the whole method. Whether the tables are static or instance fields, an unqualified name inside gameSystem resolves to the same member, so there is no behavioural test to pin here beyond a clean build and the Japanese and English select windows still showing the same text.